The per-frame lifetime logic in UI_Window relies on two flags named isSetForFrame and isSetForFrame2. The second name gives no hint of its role, which makes the hide-after-a-frame behaviour hard to follow. It needs a name that says what it tracks, with behaviour left exactly as it is.

In the per-frame path, isSetForFrame says the window was requested during the current frame. The second flag remembers that it was requested in an earlier update. When the lifetime is set to PerFrame, both flags become true. In the update, if the window is active and PerFrame, it hides when isSetForFrame is false but the second flag is still true. It then clears the second flag whenever isSetForFrame is false, and clears isSetForFrame itself. So the second flag really means "was set for frame", and wasSetForFrame describes that role. I'm keeping both flags, renaming rather than restructuring, because merging them or switching to a frame counter would risk changing when Hide fires.

This is a pure rename, so every read and write keeps its exact position: the assignment in the lifetime setter, the Hide condition, and the reset. Because the field is protected, subclasses may touch isSetForFrame2, so I still need to check for them. A test would pin down that a PerFrame window that isn't re-requested hides on the next update, and stays visible while it keeps being set every frame.